Two rendering bugs need fixing. Shadow extrusion leaves out the last segment of every shadow outline, so shadows show a gap at one end. Text drawing, both the normal and the scaled path, goes wrong when a string has many glyphs on one font texture. Glyphs probably overflow or corrupt the batch, and long labels come out broken. Complete shadows are wanted, and text of any length should draw correctly.

In the shadow routine, the loop runs `a` from 0 while `a < shadow.Positions.Length-2` and builds triangles from `shadow.Positions[a]` plus `origin` and `dir`. The body probably pairs each point with the next one to form a quad. For N points that gives N−1 segments, but the bound stops one short, so the final edge is never extruded. Changing the bound to `Length-1` covers every consecutive pair and still stops before `a+1` would run past the array. Lists with fewer than two points still produce nothing. I should check that the body really reads only up to `a+1`.

In the two text routines, `ConfigurePipe(PrimitiveType.PositionTexCoordColorQuads, t, -1)` is called once per texture group, before the glyph loop. After that, every glyph writes into `v2_1` at `pCount * 4` with no further check. ConfigurePipe is probably where the batch is flushed when the type or texture changes, or when the buffer is full. Calling it once per group means a long run of glyphs on one texture is never checked for capacity. I'll move the call into the per-glyph loop so each quad gets configured before it is written. For a glyph that matches the current type and texture, the call should cost little if ConfigurePipe returns early, which I need to confirm. The -1 width comment moves with the call in the first routine.

Tests should cover three things. A shadow's vertex count should equal (N−1) segments. A string with more glyphs than one batch holds should render fully in both text paths. Short strings should not cause extra flushes.